When an NPC starts a second cast of a skill before its first cast has ended, the second cast's cast glow disappears early, at the time the first cast would have ended. The glow should stay up for the second cast's full duration. Otherwise repeated or overlapping casts look as if they finish early.

When a new cast arrives, the skill effects scheduler already drops that caster's pending jobs that belong to the previous cast: StopCast, Release, and Spawn jobs marked ToCast. After that it kills effects that have already spawned. What it leaves in the queue is the KillCast job scheduled for the first cast. That job fires at the first cast's end time and tears down the cast glow, which by then belongs to the second cast. The fix is to add Act.KillCast to the same RemoveAll predicate, next to StopCast and Release, and to update the Chinese comment above it so it lists the collection step as well. I'd rather do this than make KillCast check which cast it belongs to, because the removal block already exists as the one place where a new cast cancels the previous cast's leftovers.

The test needs an NPC that casts skill 1177 for 1000 ms. About 0.5 s later it casts again, and the test waits until BusyUntil has moved past the first value. It then advances 0.7 s, which is past the first cast's end but inside the second cast. It asserts that exactly one t_cast effect exists. Single also catches the case where the first glow was never killed and two are left.